In the Vaudis classic import, the customer and car reading loops store each parsed line in a throwaway local, `customerW01Ad` and `carW01Fz`, before adding it to its list. These names are cryptic and add noise. The loops should read more directly, with behaviour unchanged.

Today each loop skips empty lines. For every other line it calls ParseCustomerLine or ParseCarLine, keeps the result in a local (`customerW01Ad` or `carW01Fz`), and on the next line adds that local to VaudisCustomers or VaudisCars. Nothing else uses the locals. Their names look like leftovers from some record-code convention that is unclear, so they only make the reader stop and wonder what they mean. I can pass the parse call's result straight into Add. Order of evaluation, exceptions thrown by the parser, and the empty-line skip all stay the same.

I'm not renaming the locals to something clearer, because a variable that is used once on the very next line adds nothing. The same simplification applies to the font converter that returns a cast result through a temporary `f`, so I'm inlining that too. No behaviour changes. An import test should still see the same number of entries, in the same order, for a file that contains blank lines.